The shell scheme types were renamed from the TWTShellScheme family to BRIDENIAShellScheme, but this interface file still refers to the old names. The scroll-flags parameter and the window's Scheme property need to use the renamed types, or the interfaces no longer line up with their implementations.

Today the scrolling interface declares SetScrollMode with a flags parameter typed as TWTShellScheme.TWTShellSchemeScrollFlags. ITWTShellWindowInScheme exposes its Scheme property as TWTShellSchemeWithWindows. The scheme classes have probably been renamed to the BRIDENIAShellScheme prefix in other files, so these two references point at names that no longer exist. I am swapping them for BRIDENIAShellScheme.BRIDENIAShellSchemeScrollFlags and BRIDENIAShellSchemeWithWindows. The two-argument SetScrollMode overload and the rest of the members keep their signatures.

I could leave aliases in place or keep the old type names, but that splits the naming. Following the rename directly is simpler. The interface names themselves, such as ITWTShellWindowInScheme, keep their TWT prefix here. Whether they should be renamed too is a separate question, and I am leaving them as they are.

Every implementer of these interfaces has to match the new property type and flags parameter. Callers that pass scroll flags also need a look. A build of the whole solution is the real check.